In the studio, dragging a selection box across parts does not reliably select the parts the box covers. Drawing a rectangle from below-left of one cube to above-right of a neighbouring cube should select exactly the cubes inside it and leave others out. Box selection is a basic editing gesture, and it needs coverage so it doesn't regress.

The studio tests already drive input by hand. They set Input.mousePosition, press and release Mouse0, and step EngineLoop.RunFrame. Selection is read back from StudioSelectionManager.Instance.PartSelectionSet.CurrentSelection. The box-drag path from press, through move, to release should end with the covered parts in CurrentSelection. I still need to look at how the selection tool turns the drag rectangle into hits, because that logic lives in other files. My guess is that it fails to compare each part view's screen position against the rectangle, or that it does the comparison at the wrong moment.

For the test I spawn three StructureCubes 2 units apart along x with SetHomeLocalPosition. I call Select() and run one frame so the tool is active. Then I project cubes[0] and cubes[1] through CameraControl's camera with WorldToScreenPoint. Offsetting by 10 pixels on each side makes the box enclose the first two cubes but not the third. The assertion compares against cubes.Take(2). That checks the first two are selected, the third is left out, and the order matches. I release only after a frame at the far corner, so the tool sees a real drag and not a click.